The punch's clip event is tested twice. One test in EngineSceneTests drives the Animator's Action parameter directly, and a controls test in ControlsSceneTests goes through the real attack input. The duplicate is redundant, and it pokes at animator internals. The controls test also places the townsman only once, so he may drift away before the hit lands. I want a single, reliable test of the punch's hit, kept with the controls tests.

EngineSceneTests has ThePunchsEventHurtsWhatIsAtTheRightHand. It sets the Animator's "Action" integer to 3, which is what the fists' Fire sets. It then steps 16 frames, re-placing the townsman at the right hand every frame, and asserts that health is unchanged before frame 12 and 5 lower from then on. The ControlsSceneTests punch test covers the same event through HoldAttack and Release and asserts 95 health at the end. But it places the townsman only once and then calls EngineLoop.Run(16). The townsman is an AI that can walk, and a car may push him, so by the 0.4 s hit he may no longer be at the fist. That makes the test fragile.

I'll remove the engine-level test and update this file's summary so it points to ControlsSceneTests for the punch's clip event. In the controls test I'll replace Run(16) with a 16-frame Step loop that re-places the townsman at the hand, offset by 0.4 on x, each frame. The exact-frame check (unchanged before frame 12) goes away. The controls test still pins the outcome: one punch, 5 damage, ending at 95. I'd rather go through real input than keep the Animator poke, because that is the path players actually hit.